The heads-up table sit-out test (job 13.5) leaves the wait list only partly covered. A second guest watching the full table joins the wait list and cancels, and the test stops there. It never checks what happens when a seat actually frees up. We want the test to go one step further. The watcher gets back in line, the seated guest leaves, and the watcher must then be called to the emptied seat. Its buy-in should open, it should no longer be offered a cancel, and only one player should show as seated.

In this test the watcher enters the 4th-row table, joins the wait list and takes a screen. It then cancels, waits and takes another screen. The assertions check only that the join and cancel buttons swap places. Meanwhile the seated guest's script sits out, comes back and leaves from the multi-table tab for the club lobby. That frees its seat, but the watcher never waits long enough in line to see what follows. So the "first in line is called when a seat frees" path is untested in this test. The sibling test for a full table's details does cover it, and there the first guest now explicitly clicks table0/_leaveButton.

I'll extend the watcher's script rather than write a new test, since the first guest already leaves at the right point. After cancelling, the watcher clicks _join_waiting again, waits 16 seconds and takes a fourth screen. The timing is the fragile part. The wait has to cover the first guest's departure, and the rejoin must happen while the table is still full. Otherwise the join button may not be offered at all. I'd like to confirm this against the seated script's waits before settling on 16.

On that fourth screen I assert three things. popup_instantiate_layer_BuyIn(Clone) is present, meaning the watcher was called to the seat. _cancel_waiting is absent, since it is out of line. There is exactly one `_textName "Player` match, using a regex count. That last check shows the guest's seat has emptied and only the other seat is still taken. The header comment gets a clause describing this final step.